At startup the program loads the appointments itself before the main window opens, while the Today screen is meant to be what fills them. The main window should start from the appointment set that the Today screen fills, so loading is not duplicated or out of step.

Right now the startup builder creates a MeetingSet, calls Load() on it, and hands that loaded set to fr_Main. The doc comment describes this as opening fr_Main with today's appointments. The filling is meant to belong to fr_Today. Pre-loading here probably means the data is fetched twice, or that fr_Main starts with contents fr_Today did not choose. I want the builder to pass fr_Main a fresh, unloaded MeetingSet and to leave loading to fr_Today. I will also reword the doc comment so it says fr_Main gets the set that fr_Today fills.

I could keep Load() here and strip the loading out of fr_Today instead. But then the builder would have to know which appointments count, and that choice belongs to fr_Today. There is an edge case to plan for: until fr_Today runs, fr_Main holds an empty set. So I still need to check that fr_Main copes with an empty set and that fr_Today fills this same instance, not a new one. A test should confirm two things: the builder no longer loads anything, and after fr_Today runs, fr_Main's set holds exactly what fr_Today put in.